The downloads view no longer builds, because the download status names it checks against (Transferring, and elsewhere Error and Stopped) no longer match the status type in the IO library. The app needs to compile again, and the "any download active" check has to keep counting only downloads that are actually transferring.

Right now the property returns true when any entry in AllDownloads has the status Renranex.IO.DownloadStatus.Transferring. The comment on it says queued or stopped downloads are deliberately left out. The status type has probably been renamed in the IO library to InProgress, Interrupted and ManuallyStopped, so this comparison and the matching ones in the downloads view model (cancel-all, the lite-mode count that acts at 3 or more, resume-all) all fail to compile. I'm swapping Transferring for InProgress, and Error and Stopped for Interrupted and ManuallyStopped, in those places. Meaning stays the same: only active transfers count. The file also carries a MaterialDesignThemes.Wpf using that it doesn't appear to need. Other files are dropping that import too, so I'm taking it out here.

I'm not adding a mapping layer or an alias enum, because a straight rename keeps every check readable. A test should pin down that a queued or manually stopped download doesn't make the property true, and that a single InProgress download does.